Clean up the star display code in StarScoreManager. The parameter `too` is misspelled, `countNumber` doesn't describe what it holds (a level number), and a throwaway three-slot array exists only to activate star children. Make it easier to read without changing how many stars appear for each level.

Right now UpdateStarsState walks the buttons from `from` up to, but not including, `too`. For each button it reads the LevelButton's `actualLevel` into `countNumber`. It looks up the saved star count under "Level" + that number + "Stars". Then it fills a fresh Transform[3] with `stars.GetChild(k)` only to call SetActive(true) on each entry. The array is never read afterwards, so it adds an allocation per button and nothing else. I'm renaming `too` to `to` and `countNumber` to `levelNumber`, and calling SetActive directly on the child.

The behaviour should stay the same. The PlayerPrefs key string is unchanged, so saved progress still reads correctly. The loop bounds are unchanged. Callers that pass the parameter positionally are unaffected, though a call that names `too:` would no longer compile. One thing moves: a stored value above 3 used to fail on the array index, and now it depends on how many children `stars` has. That case probably doesn't come up in practice. A useful test saves N stars for a level and checks that exactly the first N star children become active.